acronismng cannot be used or tested under Mono. `--get-hdd-partitions` fails outright because WMI is not available there. Tasks it writes to the scheduler run the runtime's own executable instead of acronismng. When `--incremental` is followed by `--email`, the stored command line runs the two arguments together, and this happens on Windows too, whether the task is created from the command line or from a database record. Partition listing should work wherever .NET runs. A scheduled task should call acronismng with arguments it can parse again. The comments should describe how an updated task behaves.

Under Mono, GetHDDpartitions builds a ManagementObjectSearcher over Win32_LogicalDisk and calls searcher.Get(), which throws NotImplementedException. The command dies before it prints the disks element. I don't want to drop WMI, because on Windows it supplies the media type, description and serial that feed the label fallback. So I keep the query and catch only NotImplementedException around Get(). In the catch I fill the result from DriveInfo.GetDrives(), taking fixed drives that are ready and passing name, volume label, format, total size and total free space into LogicalDisk. The serial goes in as an empty string because DriveInfo doesn't provide one. To make this work, queryCollection becomes an IEnumerable that starts as an empty ManagementObject array. On the fallback path the existing foreach over ManagementObject then runs zero times, and the output code after it stays as it is.

Both GetTaskItem overloads take the task script from Process.GetCurrentProcess().MainModule.FileName. Under Mono that is the mono binary, so the scheduler entry would start the runtime with our arguments and no program. Assembly.GetEntryAssembly().Location gives the path of acronismng.exe itself on both runtimes. I prefer it to AppDomain base directory plus a hard-coded file name because it follows the assembly that is actually running.

Both GetTaskArguments overloads append every argument with a trailing space except `--incremental`. The existing comment even admits that a following `--email` runs into it. The escaped `--incremental` is unquoted, so the result looks like `--incremental"--email=..."`, which the parser can't split. I'll add the trailing space in both places and delete the comment, since it would then be false.

The summary on UpdateSchedulerTask says the TimeStamps list is not cleared. What a user expects, and what I want tested, is that changing a task's schedule leaves one time stamp rather than an accumulation. I'll reword the comment so that Clear removes the item and the time stamps, and say that Overtime and Description keep their earlier values. I still need to check in PSAScheduler that Clear really resets TimeStamps. If it doesn't, the code has to change along with the comment.

The tests should check four things against a private cron directory. First, `--get-hdd-partitions` prints a `disks` document. Second, a created weekly task has file equal to the path of acronismng.exe and arguments ending `--incremental "--email=admin@example.test" ` with the space in place. Third, creating the same task again exits with 255 and reports "already contains task". Fourth, `--set-task-params` leaves the task disabled with exactly one `<timestamp`. The process runner used by `--run-now` also needs a `/bin/sh -c` path on Unix, and it must wait for exit before reading ExitCode. That belongs with this work but lives in another file.